A slot device's own lightbar does not follow its lighting settings. The peripherals linked to a slot already show the colour the settings ask for. The pad itself shows nothing driven by those settings: not the static colour, not the mode effects, and not the input-reactive flash when a button is pressed. Users who turn the lightbar on for a device on a slot expect the pad to show the colour its settings resolve to. A press should flash the reactive colour and hold it for the configured time. This should go through the normal polling path so it works for any device on any slot.

Today the peripheral light feed works out, for each row of a created slot, one colour for the linked peripherals. A game mod's lightbar takes priority. After that comes the game's captured lightbar where the settings defer to the game, and last the settings' lightbar colour. Nothing keeps that colour for the engine, so the pad's own LED is never driven from the settings. The effect modes (breathing, strobe, rainbow, battery, player number, audio) and the input-reactive flash are also missing. I plan to resolve the colour once in the feed, through an effect synthesizer fed with the slot's presses, bass level, battery, player number and any macro colour. For rows whose settings turn their own lightbar on, the feed stores the result where the engine can read it per slot and device and send it to the pad. Writing a second resolver inside the engine would let the peripheral colour and the pad colour drift apart.

The flash depends on state carried from one feed to the next: the last button mask, when the press happened, a random colour, and a macro's hold. That needs a small per-slot record. Stopping the feed must clear the stored pad colours so a stale colour stays off the pad. A slot with the lightbar disabled should leave the pad alone rather than force it to black.

The engine-level test should put a gamepad on slot 2 with LightbarEnabled, Static 0x10/0x20/0x30, a fixed red reactive colour and a long hold. It feeds and polls, then checks that the LED set on the virtual stick is exactly that colour. Next it presses SOUTH, polls so the press is seen, and feeds and polls again. The LED should now be 0xFF/0/0. ResetForTest runs in a finally block so state does not leak into other tests. Separate unit tests will pin down each mode's colour at given moments.